When I resolve files through Client.ResolveFiles, the resolve records come back with their analysis half empty. On a content resolve, the server reports how many diff chunks are yours, theirs, both and conflicting, but the record's TargetDiffCnt, SourceDiffCnt, CommonDiffCount and ConflictCount stay unset. On an action resolve, such as a filetype change, the record doesn't carry the yours, theirs and merged actions the server offered. Callers need these numbers and actions to judge or report a resolve without re-running it, so each record should carry them for the file it describes.

Today the resolve path subscribes only ResultsTaggedOutputHandler to server.TaggedOutputReceived and unsubscribes it in the finally block, alongside restoring the old resolve, resolve-A and prompt handlers. HandleResolveAFile goes straight to HandleResolve with cr.AutoResolve and nulls. Nothing ever writes the chunk counts or the offered actions into CurrentResolveRecord.Analysis, so those fields keep their defaults.

The chunk counts arrive as an info message, "Diff chunks: N yours + N theirs + N both + N conflicting", not as tagged output. So I'll subscribe a handler to server.InfoResultsReceived next to the tagged-output subscription, and unsubscribe it in the same finally. Otherwise the handler would outlive the call and write into later, unrelated resolves. The handler matches the line with a regex anchored at the start. Yours maps to TargetDiffCnt, theirs to SourceDiffCnt, both to CommonDiffCount, and conflicting to ConflictCount. It only writes when the match succeeds and CurrentResolveRecord is non-null, because other info lines and messages arriving before any record exists must be ignored. Data may be null, so I coalesce it to an empty string. Matching text is a little fragile. But no structured form of these counts reaches this code, and the message wording is stable.

For action resolves, the P4ClientResolve handed to HandleResolveAFile already exposes YoursAction, TheirAction and MergeAction. So I copy those into Analysis.YoursAction, TheirsAction and MergeAction before delegating, again guarded by CurrentResolveRecord being present. This approach attributes the data to whichever record is current when the message or callback arrives. That relies on the record for a file being set up before the server sends its diff line or calls back. It probably is, since the tagged output for the file comes first, but it's worth confirming.

Tests should pin down both paths. For a plain content merge where each side changed one distinct line, the counts should read 1, 1, 0, 0. For a filetype-then-content resolve moving text to text+x, the first record should carry "text", "text+x" and "text+x" as yours, theirs and merged. These checks belong in the existing resolve tests beside the assertions on ResolveType and merged content.